The INI reader and writer has several small faults that give wrong results. ReadString returns a value with surrounding spaces on the second read from the same section, but a trimmed value on the first. After a key or a whole section is deleted, later reads in that section can come out wrong, and opening another file can reuse the previous file's section. A file whose last line has no line break runs a newly added key onto that line. A file name with a '%' token that is never closed throws instead of resolving. Each of these should behave correctly and consistently.

ReadString keeps the last section it found in sectionName, along with sectionBegin and sectionEnd. If the requested Section is not the cached one, it does a full MoveToSection and MoveToIdent and trims the value. If it is the cached one, it only calls MoveToIdent and returns valueString unchanged. So the same key gives a different string depending on whether the section was cached. The fix is to run NoSpace on the cache-hit path too, so both paths return the same trimmed value.

That cache is also why the edit operations go wrong. Deleting a key removes the row from rowBegin to rowEnd, line break included, but sectionEnd keeps pointing past where the section now ends. Erasing a section removes sectionBegin..sectionEnd but leaves sectionName set. A later cache hit then searches stale bounds. Setting up a new file resets changeFlag, index and securityFlag but not sectionName. I could drop the cache on every edit. For a key deletion, though, the section header has not moved, so moving sectionEnd back by the removed length keeps the cache valid and cheap. Erasing a section and opening a new file have nothing left worth keeping, so there I set sectionName to null.

When the file loads, a last row with no line break means a section or key appended later joins that row. After ReadFromFile, I add "\r\n" when the buffer is not empty and its last character is neither '\r' nor '\n'. Doing this before changeFlag is reset to false matters. Reading alone must never count as a change, otherwise a file that is only read would be written back just to gain a newline. An empty buffer gets nothing added.

In the file-name expansion, a '%' token with no closing '%' leaves j at the buffer length. Substring(i, j - i + 1) then asks for one character past the end and throws. Clamping the length to bufName.Length - i lets the token run to the end of the name. The existing comment already describes the removal that way, and the Remove call keeps its current arguments. How bufName's Remove handles that count still needs a look. An unterminated token probably matches no case in the switch, which I should confirm.

Tests should cover the following. Read a padded value twice from the same section and expect the same trimmed result both times. Delete a key, then read a key that follows it in the same section. Erase a section, then read from it and expect the default. Open a second file after reading from the first. Load a file with no final line break, add a key, and check it starts its own row, while a load with no writes leaves the changed flag false. Expand a name with an unclosed '%' without an exception.